The metaclass factories for TIdLPR and EIdLPRErrorException hang off members with unreadable hash-like names, __nb235c1e93c71e7796b98d39c and __n44d8890f883820620ec58307. Anyone reading the code, or calling the factories by class reference, cannot tell what those members do. The base metaclasses are being given readable names across the Indy units. This unit has to follow, so its parent links and its overrides refer to the base members under their readable names: the shared singleton as Instance and the constructor factories as Create, which callers use directly.

Right now MetaTIdLPR sets FClassParent from MetaTIdTCPClientCustom.__nb235c1e93c71e7796b98d39c. It overrides __n44d8890f883820620ec58307 twice, once parameterless and once taking an owning System.ComponentModel.Component, and each overload constructs a TIdLPR. MetaEIdLPRErrorException does the same kind of thing against MetaEIdException. It overrides the string-message factory and declares virtual parameterless and message-plus-inner-exception factories. The purpose of these members is unclear from the names. They hold the singleton that each metaclass assigns to Instance in its static constructor, and the Delphi-style constructor factories.

The base metaclasses are moving to Instance and Create, and sibling units such as IdSNPP, IdIdent, IdMessageClient and the explicit TLS client are being updated the same way. So this unit has to change in step. If it keeps the old names, the override keyword has no base method to match and will fail to compile. Leaving the old names next to new ones would keep two spellings of one contract, so I rename only. The bodies stay as they are: each factory still returns a fresh instance through the matching constructor.

One case needs care. In the exception metaclass the parameterless and inner-exception overloads are declared virtual, not override. If the base class now declares its own Create with the same signature, virtual would hide it with a compiler warning. I should check what EIdException's metaclass exposes. Any other caller in the project that still uses the hash names also has to be updated. A test should resolve TIdLPR through its metaclass, calling Create with and without an owner, and check that it gets a TIdLPR whose class parent is MetaTIdTCPClientCustom.Instance. It should also check that each exception factory overload yields an EIdLPRErrorException carrying the given message and inner exception.